The bus-label validation violations still use the old bus-kind enum member names and read the kind display names from the Edp workspace-manager constants. The rest of validation is moving to the RT_Workspace constants and the `Rt_Util` bus-kind names. This violation should build against the same enum and constants as the bus check that creates it. Its object list and message should keep listing only the kinds that are actually present.

Right now the constructor looks up ascending and descending entries with TryGetValue under `TBusKind_Ascending` and `TBusKind_Descending`. For each kind it finds, it adds the objects to NamingObjects and the kind's name to busKindsStrings. It then indexes the numeric entry directly, with no check. All the names come from `Edp.Interfaces.WorkspaceManager.Consts.cBusKindStrings`. The bus check that fills the dictionary now uses `eBusKindLowValueFirst`, `eBusKindHighValueFirst`, `eBusKindGeneric` and `eBusKindUndefined`. The RT_Workspace consts gain a `cBusKindStrings` keyed by `Rt_Util.TBusKind`, so this file no longer matches either side.

I'll swap the keys to the new members and read the strings from `RT_Workspace.Consts`. That keeps the enum and the name table from the same place, and I'm not adding a local mapping. The old numeric slot maps to `eBusKindGeneric`, which is the kind the check tests for before it builds this violation. The "generic"/"numeric" wording in the comments doesn't obviously match the new member names, so that needs a look. The direct index relies on that guard in the check. The check only reports when more than one kind is present and `eBusKindGeneric` is a key. Undefined kinds are never added. The sibling mismatched-ordering violation gets the same renames, and other violation files switch their usings to RT_Workspace. Any remaining old names elsewhere still need a sweep.

A test should build a link that mixes each ordered kind with the generic kind. It should assert that NamingObjects keeps the order low-first, high-first, then generic. It should also assert that the description lists only the kinds present, using the RT_Workspace names such as "Low Value First" and "Generic".